When an instrumented HttpClient request fails with anything other than a WebException, such as an HttpRequestException, a timeout or a cancellation, no web request timing is reported at all. The failure disappears from monitoring. Every failed request should report its timing with status -1 and "Exception", and the exception should still reach the caller.

Right now the handler stops the timing in its normal path with the response's status code and reason phrase. The catch clause only handles WebException, where it calls StopWebRequestTiming with -1 and "Exception" and rethrows. Any other exception propagates without stopping the timing. HttpClient's usual failures are probably HttpRequestException or TaskCanceledException rather than WebException, so the most common failures are the ones that go unreported. I will widen the catch to Exception. It still rethrows with a bare throw, so callers see the same exception type and stack as before.

The existing test asserts the old gap: a thrown InvalidOperationException leaves no "timing" line in the beacon. I will change that case to throw an HttpRequestException. The test should then expect the same "http://shop.test/ -1 Exception" timing line as the earlier exception case. The "left" line should still appear, and the exception must still surface to the caller through Assert.ThrowsAsync.